The preload book export needs a custom "Papel de trabajo" sheet first, followed by one sheet per snapshot table in the same layout the 601 report workbook already uses for its tables. Today that per-table sheet building is locked inside the private report writer, so it can't be reused and would have to be duplicated.

Right now the private static `Report` method in `ExcelExporter` does two jobs. It loops over the `Pm601ReportTable` items, copies their rows, builds one `Fiscal601Sheet` per table with the first row as the header, and collects them into a local list. Then it calls `Fiscal601ReportWorkbook.Write` with a title made from the module, RFC and period. The new preload book writer wants those same table sheets but has to put its own work-paper sheet in front, and it calls a different `Write` overload.

I'll split the builder into an internal `Sheets` method. It takes a caller-supplied list, appends the table sheets to it and returns it. `Report` becomes a one-liner that passes an empty list and hands the result to `Write` with the same title as before. Taking a list rather than just returning a new one lets callers seed it, for example with `[book]`, so their sheet comes first without copying. The sheet-name rules below, 31 characters max and unique regardless of case, may still need a look to confirm that a seeded sheet such as "Papel de trabajo" counts when later table names are made unique. A test should pin down that the seeded sheet comes first, the table sheets keep their order, and the existing report output stays the same.